When a lord enters the game, the town is built before the server has finished sending the entry data. Built that early, it does not reflect the lord's state: free workers and building states are wrong or missing. The town should show the lord's real data once all entry data has arrived. A new lord's opening story should play only in that properly built town, not in an early placeholder.

Today EnterGame connects to the game server, sets the player's IDs, registers OnMasterInfo for SUB_G_MASTER_INFO and sends the enter request. The town scene is probably loaded before the server's push sequence is complete. The stub now sends SUB_G_ENTER_SUC, then the master data (including iWorker and iMaxWorker), then SUB_G_ENTER_FINISH. So the town's Awake runs BuildTown against incomplete data. It also fires OpeningStory for a new lord too early. I could try to patch each town subsystem to refresh as the data trickles in. Simpler is to treat SUB_G_ENTER_FINISH as the signal that the data is complete. I'll set a static m_bEntering flag before sending the enter request and listen for SUB_G_ENTER_FINISH. When it arrives, clear the flag and reload TOWN_SCENE, so the whole town is rebuilt from full data. The handler ignores the message when the flag is already clear, so a stray or repeated finish does not reload the town again.

TownMain.Awake must skip the opening story while m_bEntering is set, so that it plays only in the rebuilt town and m_bNewLord is not used up by the early one. The login test should wait for OpeningStory. It should then assert grade, gold, a dwUserID matching PlayerInfo.m_dwGameID, and WorkerMain.iFreeWorkerCount equal to 2 from the stubbed master data.